When the client scans the routing table, conflicting routes are removed and saved to a backup so they can be restored on disconnect. A conflicting route that appears after that scan and is caught by route-change validation should be in that backup too. On restore, the user's routing table should get back every route the client took away, not only the ones from the last scan.

The existing restore test saves a backup with ScanRoutingTable, calls RestoreRoutes with the returned RoutesBackupChecksum, and checks that the conflicting route is back and the connection info file is gone. It never covers a conflict that appears between the scan and the restore. ValidateRouteChange is where such a route gets judged. If a fix made there does not also go into the backup, which is probably what happens today, that route stays lost after disconnect. The backup should be the one record of everything the client removed, so RestoreRoutes does not need a second path for these routes.

In the test, after the scan I add a route in 10.215.0.128/25 via eth0 and assert that ValidateRouteChange with "add" reports IsRouteChangeValid as false. Restore must still report no checksum mismatch and no missing file. The checksum from the scan should still work even though the backup changed after it, which the implementation probably needs to handle. The test then counts that the table holds exactly two of the conflict and later routes, which catches a route restored twice or dropped.